The property setters that wire each control to its event handler (the もどる, コピー, 貼り付け and ヘルプ menu items, ToolStripMenuItem1, TabPage1 to TabPage3, Button1, Timer1) keep the delegate in a local called `value_default`. The name sits right next to the setter's own `value` parameter and suggests a default value, not an event handler, so anyone reading or maintaining these setters can easily mix the two up. Please give that local a name that says it holds the handler. Nothing about how the controls behave should change: each control still ends up with exactly one subscription after reassignment.

Each of these setters follows the same pattern. It builds a `System.EventHandler` around the form's handler method, such as `TabPage1_Enter`, `Button1_Click` or `Timer1_Tick`. If the backing field already holds a control, it detaches that delegate from the old control's event. It stores the new `value` in the backing field and, if that is not null, attaches the same delegate to the new control's event. The comment above the first setter states the intent: reassigning the control moves the handler and leaves a single subscription. All of this works. The only problem is readability.

The local is called `value_default`. In a setter, `value` is the incoming argument, and a local that begins with the same word looks as if it were a fallback for that argument. It is really the delegate being moved between controls. A reader checking whether the right thing is unsubscribed has to stop and work out that `value_default` has nothing to do with `value`. Renaming it to `handler` makes each line read plainly: remove the handler from the old control, add it to the new one.

I am renaming it in place rather than restructuring the setters. I could cache one delegate per handler in a field, or pull the detach/assign/attach sequence into a shared helper. Either would change more than the task needs and would touch code that carries `MethodImplOptions.Synchronized` and `DebuggerNonUserCode` attributes I want to leave as they are. The remove step already works without caching, because two `EventHandler` instances built from the same method on the same target compare equal, so `-=` with a fresh delegate detaches the earlier subscription. A rename keeps that behaviour exactly.

On edge cases, the null checks on the old and new control stay untouched, so assigning null still just detaches and leaves the field empty. Assigning the same control twice still detaches and then reattaches, so it keeps a single subscription. I need to confirm that no setter already has a local, parameter or member named `handler` that the new local would shadow or collide with. These setters only reference the backing field, `value` and the handler method, so that should be fine, but a build will confirm it.

Other members in the file probably use the same generated-looking pattern, for controls whose setters are not among the ones I am editing now. I should search the file for any remaining `value_default` and rename those too, so the naming is consistent throughout. Since the local is scoped to each setter, no other file can depend on it, and nothing outside these setters needs to change.

A test should pin down the behaviour the rename must preserve. It should construct the form, replace one wired control (for example `Button1`, or `Timer1` via its property) with a new instance, and raise the event on both. The handler should run once for the new control and not at all for the old one. It should also check that setting the property to null leaves the old control detached without throwing. Repeating this for one menu item and one tab page covers the `Click` and `Enter` variants.